The target-unit property stores its cached unit in a backing field named `_escortedUnit`. The name suggests an escort-only meaning that the field doesn't have, which misleads anyone reading or extending the code. Give it a name that matches its general role, with behaviour left exactly as it is.

The property's getter returns the cached `_escortedUnit` when it is non-null. Otherwise it looks the unit up in `Logic.GameState.World.UnitStatesData` by `TargetObjectID` and caches the result. A failed lookup stays null and is retried on the next access. The setter stores the value and copies its `Id` into `TargetObjectID` only when the value is non-null, so assigning null clears the cache but the getter will find the old target again. The field is just the target's cache, and "escorted" wrongly implies an escort quest. I'll rename it to `_targetUnit` and update every use in the getter and setter. I'll keep the `[JsonIgnore]` attribute and the null-on-set quirk untouched, because this is a naming cleanup, the same kind being done in the other files.

Since the field is private, other files probably don't reference it, but a quick search is still worth doing. A test should pin down that behaviour is unchanged. The lazy lookup should fill the cache. A failed lookup should be retried on the next access. Setting null should keep `TargetObjectID` and make the getter return the old unit.